Source tree nodes (files, folders, references, embedded resources, virtual folders) each expose their editing abilities through differently named members that describe icons and display state, not what the user may actually do. The tree cannot uniformly ask whether a node can be removed from the project, deleted from disk, or renamed. Every node should answer these questions the same way, so that delete and rename behave consistently.

Today FolderFileItem implements IBrowsable. It reports a virtual `Kind` that is IconKind.App when HasApp is true and IconKind.File otherwise. It also exposes `HasAssociatedApp`, a null `Tooltip`, an empty virtual `SetPath`, and `Delete(bool)`. Its siblings do the same job under other names: ItemKind, NodeKind, DisplayState, Remove, RemoveReference, SetSection, RenameFolder, OnPathChanged. As a result, nothing common says which delete modes or renames are allowed. I could keep the icon enum and have the tree translate icon kinds into permissions. I won't, because that mixes presentation with capability and leaves every class with its own vocabulary.

So I'm moving all these nodes onto one editable-node contract. For this class, HasApp maps to supporting both remove-from-project and delete-from-storage, and its absence maps to no delete flags at all. CanRename follows HasApp. GetEditLabel stays null, and SetPath becomes a no-op OnSavedAs. GetSupportedDeleteFlags must remain virtual so subclasses can narrow it, the way FrameworkReferenceItem defers to its base. Delete already has the right name. I still need to check whether the contract requires a Rename here and whether this class already has one.

The interface declaration, the other implementers and the tree code that reads these members all have to move together. A test should pin down the flags and the rename answer for both values of HasApp, plus the null edit label.